When a response line has an empty list such as "f":[], the parser still adds one blank name to FailNameList, so an empty failure list looks like a failure with an empty name. An empty bracketed list should give no names.

Today, for each line containing a colon, the code takes the text between the first and second colon and strips the brackets. It then splits that text on commas and adds each piece to FailNameList after dropping quotes and trimming. For "f":[] the stripped text is an empty string, and splitting an empty string still returns one empty element. So FailNameList gets a single "" entry, and any caller that checks the count or loops over the names sees a phantom failure.

I'll pass StringSplitOptions.RemoveEmptyEntries to the comma split. That drops the lone empty piece for [] and also the empty piece left by a trailing comma. I'm not filtering after Trim instead, because this keeps the existing loop unchanged. I'll update the comment so its example covers the [] case. A test should check that "f":[] yields no names and that "f":["a", "b"] still yields a and b. Inputs like [ ] or [""] still produce an empty name after trimming, so those may need a look.